The PvP mode tests drive the player's kicking through the stepped engine loop. In a real-time match the match minute runs on the wall clock, while the stepped engine runs far faster. The helper therefore gives up long before the match can finish, and it can also keep kicking past what the player's shot record can hold. Real-time matches need to be played through reliably, without overrunning that record, so these tests pass for the right reason.

Right now PlayUntil hands EngineLoop.RunUntil a predicate and a frame budget. Every frame it kicks whenever the scenario accepts swipes, the match is Started, and the ball belongs to the local player (in TurnBased mode, on their turn). It stops at done() or when the frames run out. For turn-based play that's fine. In a real-time match the clock follows wall time, and the stepped loop gets through its frames in a fraction of the real time a 60 fps game would take. So the wait ends before the match clock reaches its end. Meanwhile the player keeps kicking on every frame that allows it.

The wait should not end until it has covered both the frame count and the wall time those frames would take at 60 frames a second. I'll compute a wall deadline of frames/60 seconds up front and count frames myself. Then I'll give RunUntil int.MaxValue and end on done() or on both limits having passed. Raising the frame budget alone wouldn't help, because the stepped loop would burn through any number of frames faster than real time. A pure wall-clock wait would stop honoring the frame count that the caller asked for. I'll return done() afterwards, so a timeout still reports false.

Because the loop now runs longer, kicking has to be capped. The player's match record holds twenty shots, so I'll allow a kick only while KOTournamentPlayer.TotalShots is below 10. That probably assumes the local player is a KOTournamentPlayer in these tests, which needs checking. A test should show that a real-time match reaches a result within the budget and that the shot count stays within ten.